Dimensions with a negative vertical text offset are drawn wrongly. The dimension line stays on the measured points instead of moving to the right side. The extension lines and the wide-text arrow tails don't match it. Other related faults: the horizontal-offset leader starts from the measured points rather than the dimension line. On curved shapes the end extension line uses the start direction. Cloning an angular dimension gives a linear one. Moving an along-curve dimension keeps adding duplicate parts. I want negative offsets mirrored correctly, and clones and moves that preserve the dimension.

In the drawing routine, `PolyShapeToOffset` is offset only when `dVerOffsetTextDist > 0`. Any other value gets an unshifted clone of `basePolyShape`. A comment claims the extension lines handle the sign later. In fact the negative branch of the extension-line code only lengthens the near side. The dimension line itself stays on the measured points, so a dimension at -1 has its dimension line drawn as if the offset were zero. The fix is to offset whenever the value is non-zero. I'm relying on `Offset` being signed: a positive value goes left and a negative value goes right. The extension-line branches then become consistent, because with a negative offset the dimension line really does sit on the right and the far and near sides swap.

Making the offset real exposes two more faults. The first is in the wide-text case, where the tail lines start at `basePolyShape.pS`/`pE`. That point is rotated by `Math.Sign(dVerOffsetTextDist) * PI/2` and then moved by `dVerOffsetTextDist` itself. With a negative value the sign is applied twice, so the tails land on the left. The distance must be `Math.Abs` of the offset so that only the azimuth carries the direction. The second is the horizontal text leader, which starts from `basePolyShape.pE`/`pS`. It should start from the ends of `PolyShapeToOffset`, or it floats away from the dimension line as soon as there is any vertical offset.

Both extension-line branches build `extensionLine2` at the end point using `oAzS`. On a straight line that makes no difference. On an arc or polyline the end extension line then sits at the wrong angle. It should use `oAzE`, the azimuth at the end.

`Clone` has more than one problem. It clones `pS` and `pE` directly and throws if either is null, so I'll make those clones null-tolerant. It also leaves out `bAngularDim`, `xLine1`, `xLine2` and `arcPoint`, which turns a cloned angular dimension into a linear one. I'll copy the flag, and copy the three geometry parts only when the flag is set, since they probably aren't set for linear dimensions. `alignment.Clone()` still throws on null. I'll leave that alone for now, since its comment explains when that can happen. The `cText` default constructor should probably give `sText` and `pS` real values, so a freshly built text object doesn't carry nulls into drawing or cloning.

Moving is the last area. Both `MoveTo` overloads drop the alignment and call `BasicCalc`. For the along-curve dimension, repeated rebuilds appear to append parts rather than replace them. Calling `Update` is probably the proper full rebuild path and should reset the shape list. Also, the subclass declares `CreateBasePolyShape` as `virtual` rather than `override`. Calls from the base therefore reach the base version, never the along-curve one. Declaring it `override` makes the base rebuild dispatch correctly. I still need to check that the base method is virtual and that `Update` clears `oShapeList`.

For tests, take a 10-unit horizontal dimension with offset -1. I want the text at (5,-1), both dimension-line pieces at y = -1, and the first extension line running from y = fh down to -1 - fh. With a 1.5-unit span the text is wider than the shape, and the tails should run outward from (0,-1) and (1.5,-1) by one font height. A clone of an angular dimension should keep `arcPoint`. `CopyTo(3, 4)` should yield the line (3,4)-(13,4). An along-curve dimension should keep four parts after `Update`, `MoveText` and `MoveTo`, and its text azimuth should stay correct.